The add/edit credit card screen works, but its code is hard to follow. Field and variable names are inconsistent or misleading: the edit-mode expiry fields have odd capitalisation, the encryption locals have cryptic prefixed names, and the Stripe save routine reuses the "member account settings" names from the other save call, so it is unclear which service a response came from. The response handling also checks bare numbers like 200 and 401. Please make this code easier to read and maintain without changing what the screen does for the user.

This screen has two save paths. makeStripeApiToSaveNewCard posts the card to the payment gateway and, on success, blanks the CVC and hands the result to makeSimplicityApiCallToSaveNewCard, which posts to the member portal. Both cast the response's StatusCode to int, store it in a local, and switch on the literals 200 and 401. In edit mode, the card's "MM/YY" expiration string is parsed into EditexpMonth and EditexpYear, which then seed etExpirationDate, _date and the DatePickerDialog built in OnCreateDialog.

What bothers me is naming, not logic. EditexpMonth and EditexpYear follow no casing convention used elsewhere for private fields like editCardRID and editCard. The locals rInitVector and rFrase carry a prefix whose meaning is unclear, and "Frase" is really the key string passed to encrypt. Worst, the Stripe method calls its response memberAccountSettingsResponseMessage and memberAccountSettingsResponse, identical to the names in the Simplicity method, so anyone reading a stack trace or diffing the two methods can easily confuse which endpoint answered. The numeric case labels force readers to remember what 200 and 401 mean.

I'll rename the fields to editExpMonth and editExpYear, the locals to initVector and encryptionKey, and the Stripe response variables to stripeResponseMessage and stripeResponse. For the status checks I could introduce named int constants, but the response already exposes a HttpStatusCode enum, so the cleanest move is to switch on StatusCode directly and use HttpStatusCode.OK and HttpStatusCode.Unauthorized as the labels. That removes the throwaway statusCode local in both methods. I'll write System.Net.HttpStatusCode fully qualified so the change doesn't depend on which using directives the file has.

Behaviour has to stay identical. OK and Unauthorized have underlying values 200 and 401, so the same responses take the same branches. Any status outside those two goes to whatever branch follows the 401 case, probably a default, exactly as before; a switch on an enum with an undefined numeric value still falls through to default, so unusual codes are handled as they were. The Stripe success path must still null the CVC entry and pass the same dictionary onward, and the error alert must still show the errorBrief value. The encryption calls keep their argument order of text, key, IV; only the names change, and a single IV is still generated once and used for every field, as it is now.

The field renames touch three places: the declarations, the edit-populate routine that parses the expiry and builds _date, and OnCreateDialog, which checks the month against 0 and passes year, month minus one, and DaysInMonth to the picker. I need to catch every reference or the build breaks, which is useful in itself. I should also check the rest of the file, such as HandleDateSet, for any other use of the old names before I finish.

Since nothing observable should change, a test should pin down the existing behaviour: a 200 from the gateway leads to the Simplicity call with CVC set to null, a non-success errorBrief shows the alert, a 401 from either endpoint stops the progress dialog and navigates to login, and editing a card with "MM/YY" expiry fills the text field as month/20YY and opens the picker on that month and year. If those pass before and after, the cleanup is sound.